In the mobile member-center login, the long-lived remember-me cookie can be read by page scripts and is sent over plain HTTP even when login happened over HTTPS. The `returnurl` query parameter also redirects users to any address, including other hosts. The cookie should stay out of script reach, and post-login redirects should only go to pages on this site.

After a successful login, the code builds the `YINGSMMS_MYCENTER` cookie from the member ID and an MD5-based hash, sets it to expire on 9999-12-31, and adds it with no other flags. It then takes `returnurl` straight from the query string and passes it to `Response.Redirect` whenever it is non-empty. I'll set `HttpOnly` on the cookie. I'll tie the `Secure` flag to `Request.IsSecureConnection` rather than hard-coding true, because the site may still be served over plain HTTP, and forcing the flag would stop the cookie from coming back there and break login. Any client script that reads this cookie needs a look, since it will stop working.

For the redirect, I'll resolve the target with `Uri.TryCreate` against `Request.Url`. That way relative paths like "/center/index.aspx" still work and I don't have to parse strings by hand. I'll accept only http or https schemes, and the host must match the current host, ignoring case. A protocol-relative "//otherhost" resolves to a different host and is rejected, and so are "javascript:" targets and unparsable input. The port is not compared. A rejected URL falls through to the existing non-redirect path. Tests should cover relative, same-host absolute, foreign-host, protocol-relative and non-http inputs, plus the two cookie flags.